When the ship reaches the UFO too fast at the end of the asteroid flight, it explodes, but the death never plays out: Bik's "destroyed!" line does not appear, the dead menu does not come up, and the failure is not counted. Because the crash check keeps firing after the ship is gone, there is also a risk of the death being triggered more than once. The crash should run its death sequence exactly once. The engine deck also has no coverage of the flight's ending, neither the crash nor the good path of braking and docking into Briberio.

Right now ThirdPersonBriberioController.BriberioExplosion calls detectionController.destroyed(), spawns the explosion, plays the sound and destroys its own game object. The death sequence inside destroyed() is written as a coroutine, since it has to wait before showing the line and the menu. Calling a coroutine method directly only builds the iterator and never runs it. So the ship vanishes and nothing else happens: BriberioDestroyed is never set, Bik never speaks, the DeadMenu is never moved into place, and failedAsteroid stays at zero.

The coroutine has to be started on something that survives the crash. Starting it on the ship itself is the obvious choice, but the ship destroys its own game object in the same call, and that would stop the coroutine. The DetectionController outlives the ship, so I start it there with detectionController.StartCoroutine(detectionController.destroyed()).

The second problem is repeat calls. collisionbarupdate keeps calling BriberioExplosion after the crash. Each call would start another death run, spawn another explosion and bump failedAsteroid again. I return early when detectionController.BriberioDestroyed is already true. This depends on destroyed() setting that flag before its first yield, which is probably how it is written. I still need to check, because otherwise two calls in the same frame could both get past the guard.

The tests go in the engine deck. A shared setup, PastTheField, places the ship past the asteroid field's end. It builds the AbductorFlight deck and adds an asteroid spawner that is already disabled. It puts the UFO behind the ship along z, off the ship's local left, with the docking port as a child on the side facing the ship and a box collider on the port. It adds a MicroJetsBrake under MicroJetsControls. It sets the cruise speed through the same speedup() call the intro uses and sets distancetraveled beyond 7000. It also records loaded levels through Runtime.LevelLoader. The setup then waits until MoveUfo is enabled and checks that collisionbarupdate on CollisionPoint is running, so both endings start from the point where the UFO is coming in.

The good-path test presses the brake until the speed is under 100, releases it, and waits for a level load. It asserts that Briberio loads, the state is AfterDocking, failedAsteroid is zero and the deck logged no errors. The crash test leaves the speed high. It waits for BriberioExterior to disappear and then checks four things: BriberioDestroyed is true, the line "destroyed!" is spoken with CharacterName set to "Bik", the DeadMenu's local position reaches zero, and failedAsteroid is 1. After that it runs another 200 frames and checks that the count is still 1 and the menu is still at zero. This pins down that the death runs once even though collisionbarupdate keeps calling BriberioExplosion after the ship is gone.